The catch blocks in the job runner's error handling name their exception variables ex3 and ex4, which read as leftover numbering and make the handlers harder to follow. Give them plain, conventional names so the error-reporting path is easier to read and maintain, with behaviour left exactly as it is.

Right now the ActionException handler binds its exception as ex3 and the general Exception handler binds it as ex4. The numbers carry no meaning. Each catch variable is scoped to its own block, so both can simply be called ex without clashing. This only matters if no ex is declared in an enclosing scope of this method, which I still need to check before settling on the name. Within the blocks, every use switches to the new name. The ActionException path still returns early when JobStopRequestReceived is set. Otherwise it still copies ID, Message and InnerException into the error fields. The general path still sets errorCode to -1 and keeps the exception itself.

This is a pure rename with no change in logic. Existing tests of the error-reporting path should pass unchanged. The useful checks are that an ActionException still reports its ID and inner exception, that any other exception still reports -1 with itself as the exception, and that a stop during an action error still returns without reporting.